The tab-separated table loaders in the ability, upgrade and techcards price providers use local names that mislead readers. The text handed to Load is called "file", a StringReader is called "streamReader", each line is called "content", and the text read from the persistent-data override is called "continuedTextFromFile". Rename these so each name says what the value holds. Nothing else should change: parsing, error handling and results must stay exactly the same.

In FileAbilityInfoProvider, Load takes a string parameter named file. That string is file contents, not a path or file object. It wraps that string in a StringReader called streamReader and reads each row into a variable called content. The override branch reads text from a path under Application.persistentDataPath into continuedTextFromFile. It calls Load only when that text is non-empty and then returns. None of these names describes the value. "continuedTextFromFile" is unclear at best, and "streamReader" suggests a StreamReader over a file. This confusion is the whole issue. The logic itself does not need to change.

I'll rename them to text, reader, line and overrideText. The same set of names appears in FileUpgradeInfoProvider, and most of it in FileTechcardsPriceProvider. There Load receives something with a .text member, so only the reader and line names change. I'll rename all three files together so they read the same way. I considered leaving the ability provider alone since it works, but mismatched names across near-identical loaders are exactly what makes them hard to compare.

The rename must be exact everywhere it is used. That covers the "//" comment skip, the Split on '\t', the column-count check (fewer than 5 columns aborts the ability load, per the existing comment), the Dispose call, and GC.Collect. Behaviour stays identical, so a test should load a known table with comment rows and confirm that the usage time, cooldown time, price and parameter arrays match what they held before the rename. It should also confirm that a short row still aborts in the same way.